Merging a timeline into the server tag timeline can lose data. Tags written to the source timeline after its contents are imported, but before it is deleted, are never carried over, so they disappear for good. The merge should keep everything written to the source up to the moment it is removed. It should still wait for any lock already held on either timeline.

Right now the merge takes the lock on the server tag timeline, runs ImportFromTimelineAsync, and releases it. Only after that does it lock the source timeline for DeleteTimelineAsync. Nothing holds the source between the import and the delete. A client can write tags to the source in that gap, and the delete then throws them away. The current comment even says the two locks are never held together, which is exactly how the gap opens.

My fix is to take the source lock first and hold it across both the import and the delete. The target lock stays inside it, covering only the import. Taking them in a fixed order, source then target, keeps the nesting predictable. Each lock still waits at most 10 seconds. A write that was already in progress when the merge started must finish before the lock is granted, so it ends up in the import. The existing test only covered the server lock, so I'm turning it into a theory over both "server" and "source". While the lock is held, the test asserts that the merge blocked, then inserts a tag into source, and afterwards asserts that the server timeline has both "a" and "b".